The game's state report, which tests and tooling read, misleads at the top difficulty. The wheel line lists slots that are not active in the scene, so it shows shapes the player cannot see. At the last level the wheel uses six tiles, but the harness only has names for five shapes. Meanwhile progression can push the level index past the last real level. I want level progression to stop at the last level and the state dump to report only visible slots. Every shape the top level can produce should have a name.

The harness builds a text summary of the running game. On the wheel line it writes every entry in `wheelScript.tiles` with its shape, whether it is set, and its position. Nothing checks whether that slot's GameObject is active, so hidden slots appear next to real ones. `shapeNames` holds five names. `wheel.Load` sizes `tiles` as 2 plus `curLevel`, so the highest level reaches six tiles, and any lookup of a sixth shape by index would probably fall off the end of the array. On the game side, `gameManager` lets `curLevel` increment while it is below 5, which lets it reach 5. That is one past the Next button's limit, and the existing comment warns that `bgColors`, `levelMusic` and `highscores` would need an entry for it.

I don't want to pad those arrays for a phantom level. Instead I cap the increment at `curLevel < 4`, so levels run 0 to 4, and I update the comment to say play wraps to 0 after the last level. That wrap path still needs a check. In `wheel.Load` I activate `currentWheel` explicitly, so the wheel for the current level is always visible. In the harness I filter slots by `gameObject.activeInHierarchy` and add a sixth entry to `shapeNames`. I also read the text label's name through `gameObject.name`, so the report clearly uses the object's name.

A test should play through to the final level and confirm that `curLevel` never exceeds 4. The wheel line there should list exactly as many slots as are active. Any sixth-shape tile should print a name rather than throwing. Earlier levels should still list only their own active slots.